GetWordsColor is meant to turn a bitmap into a colour pixel array, but it always returns null, so any caller that asks for a colour image gets nothing. It should return one entry per pixel, in row order, with red, green and blue filled from the bitmap. It must work at least for 24-bit RGB and 32-bit ARGB bitmaps, and it should match how the monochrome readers scale byte values.

Right now the method body does nothing and returns null. I want it to read the pixels the same way the 16-bit monochrome path does. That path puts the first byte of each pixel (blue) into bits 8..15, so I shift each channel left by 8 into the ushort fields of RGBPixel. I lock the bitmap read-only in its own pixel format and walk Scan0 with a byte pointer. In memory each pixel is stored blue, green, red. The step is 3 bytes for Format24bppRgb and 4 for Format32bppArgb, and alpha is skipped. Rows are padded to Stride, so after each row of w pixels I skip Stride minus w times step bytes. I use this padding skip instead of recomputing each row's start from the stride, which gives the same result. For any other format I still return an array of the correct length, with every value zero, rather than guessing a layout. I also always call UnlockBits.

A test should use a small bitmap whose width is odd, such as 3x2 at 24bpp, so the stride is padded. It should check the length, each channel's value shifted by 8 at specific (x, y) positions, the 32bpp path, and the all-zero result for an unsupported format.